The end-to-end suite has no check that a check-out inside a folder someone is email-watching actually reaches the notification service. Email options and watcher subscriptions are exercised, but nothing confirms that when a file under a watched folder is checked out, the notify service's database can find the subscriber for that check-out event and read back the right repository, file path and lock change. A silent break anywhere in that chain would mean watchers stop getting check-out emails unnoticed. I want one end-to-end test that covers this path against the real server databases.

The fixture already lets a test start the server, set email options through _ci.Connection.SetUserEmailOptions, subscribe a watcher with _ci.SubscribeWatcher, and check files out via _ci.CheckOut. None of that proves the notify side sees anything. The notify service works from its own SQL store over the sgnotify, sgvault, sgdragnet and sgmaster databases. So the honest check is to drive that store directly, the way the service does for a check-out change event. Reimplementing its queries or only asserting on client-side state would not catch a break in the server's tables.

The plan: start the server, give the user an email address, watch $/docs, check out $/docs/a.txt and assert a single success status, then refresh so TreeCache.CheckOutListRevision reflects the new check-out list. I build a connection string from SQLSERVER_PORT, falling back to 1433, and swap the database name for each database other than sgvault. Then I create VaultNotifyServiceSQL with a 30 value for the last argument and call AddNotificationEvent with the CheckOutChange event type and the check-out list id. GetEventSubscribers with -1 filters should then include user 1. GetNotificationItemDetails on that list id fills a NotifySCCLockChange.

The test should pin down several things. The RepID on that object should equal the fixture's repository. There should be exactly one detail item. Its RepositoryPath should be $/docs/a.txt and its LockChangeType should be ct_Locked. One edge is the cast of CheckOutListRevision to int. It could probably overflow in theory, but in a fresh test database it stays small. I assume user id 1 is the logged-in admin, which probably holds given how Start sets up the session, but that is worth a look. No production code needs to change. The test lives alongside EmailOptionsKeepEveryOption in the same class.